The action listing for a named action group does not read that group. It reads the general action list instead, so an action in a custom group such as AMNET can come back with the wrong details. Lookups in a group should return that group's own actions, with their descriptions and types. The tests should also show that one domain's administrator cannot sign in to another real domain.

In the admin action code, both places that build a list of actions for a group call ivadmin_action_list. They pass only the context, so the groupname they are given is never used. Anything built on those lists, such as ListInGroup and the other lookup that lists actions to find one, probably works against the wrong set whenever a custom group is named. The fix is to call ivadmin_action_list_in_group and pass groupname in both places. The count, list and response handling should stay as it is. Filtering the full list in managed code instead would not work, because the general list does not carry each action's group.

In the tests, the AMNET case already checks the ids "m,p" and GroupName. That alone cannot tell whether the data came from the right group. So I also want amnet[1].GetDescription and GetType to give "proxy" and "AMNET". In the domain test, the failing logins so far are a wrong password and a domain that does not exist. I am adding a real second domain, Apac, with its own admin, and asserting that sales_admin with the correct Sales password is still refused there. Whether the current login code already refuses this still needs a look.